Each test fixture repeats the same boot sequence. That sequence starts the host, optionally sets the hero, waits for CyriZoApp.It and calls InitLuncher. The copies have drifted apart: some use a 5-frame wait, some never assert the app came up, and the hero is set in different ways. The boot should behave the same in every test.

In this file, BootToLua calls Host.Start, waits up to 5 for CyriZoApp.It without asserting, then calls InitLuncher. StartBattle starts the "defense" battle, sets hero 1001 through Player.SetHero, asserts the app appears within 10, and calls InitLuncher. Other fixtures differ again. UiTests writes the hero straight into LocalBattle.instance, and BattleTests sets the hero after setting Level.autobattle. Because each copy varies, a slow start fails in some fixtures and not in others. That makes the tests hard to trust.

I'll put one boot on Host that takes an optional battle and an optional hero, with 0 meaning no hero. It waits the 10 with an assert and then starts the launcher the way the updater would. Every fixture, this one included, switches to it, and each keeps its own wait for the state it needs afterward. A parameterised helper fits better than copying BootToLua's version into each file, because some callers pass a battle, some a hero, and some neither. The thing to check is that the hero-less battle boots, such as the render test and UiTests with hero false, still reach their scenes.